Comments and doc summaries across the app are full of internal planning tags, like "Project A11", "Project F5", "Project I6", "IA-U2", "Phase 6D", "Section F.7" and "WQ-15". They mean nothing to someone who just reads the code and will go stale as planning documents move on. Remove these references so the comments describe only the behavior and intent. Code behavior stays unchanged.

In the AppTheme file the comments still carry planning-document labels. The color-token continuum comment opens with "Project A11". The Update class summary starts with "Project F5". The indeterminate in-progress treatment summary begins with "Project I6". The AgentPanel summary mentions the cogwheel's provider page with "(IA-U2)". Each sentence reads fine on its own. The tag only sends the reader to a document they probably don't have. So I'll drop the prefix or parenthetical and recapitalize the first word where the sentence now starts there ("Color-token continuum", "Update-badge constants", "Indeterminate"). I'll leave other shorthand like "S-17" and "R3" alone. They seem to name things the code or design vocabulary actually uses rather than planning phases, though that is unclear and worth a quick check.

This is one sweep across several files: the timeline control, the captions tab, the media library and others. I'll do each file by hand rather than with a blanket regex, because some tokens appear in user-visible strings. An example is the tooltip text mentioning WP-126, which I won't touch in a comment-only pass. Only comment text changes. No identifiers, values or XML doc structure change, so there is nothing new to test. A successful build with unchanged doc-comment well-formedness is the check. Grepping afterward for the removed tag patterns confirms coverage.